A wheel set to back-and-forth movement with a single waypoint misbehaves. Its segment end probably points past the end of the waypoint list. Walls have the same problem and are being fixed the same way. A lone waypoint should behave as if it links back to itself, whatever the loop mode. Separately, the wheel's timer number shows the wrong glyph when the count is above 9. It should show 9 instead.

In the movement update, index1 is m_wayIndex + 1. It wraps to 0 only when m_movingLoop is MB_WheelMoveLoopContinue. In back-and-forth mode the wheel probably turns around before index1 can equal m_positions.Count, so there is usually no wrap. With one waypoint, though, index1 is 1 on the very first segment, which is probably an out-of-range read. My fix is to wrap index1 to 0 whenever it equals m_positions.Count. I also need the lone-waypoint case to take the loop-style branch when m_wayIndex reaches m_positionsFixed.Count - 1 (the condition becomes "continuous loop or m_positions.Count == 1"). That way the index resets after the closing segment back to 0 instead of going through the direction flip, which has nothing to flip between. I am changing the existing branches rather than adding a special early-return path, so both modes keep one code path. MB_Wall gets the identical change. A test should check that a one-waypoint wheel in back-and-forth mode moves without errors, and that multi-waypoint back-and-forth still reverses at the end.

The timer display picks a glyph by setting the texture offset to val*0.1 on a strip scaled to 0.1. The strip holds only 0 to 9, so larger values land on the wrong glyph. Capping val with Mathf.Min(val,9) makes counts above 9 show 9, and a test should pin that down.